The colony plunder test only covers the free "general" plunder. It never checks the paid options ("Plunder more" for 20 gold, "Plunder most" for 50 gold). We have no check that these two buttons act as one radio group, where ticking one unticks the other. We also have no check that the 50-gold choice really pays out its larger reward. The test should tick both paid options, confirm that only the last one stays checked, and assert the doubled reward and its extra item.

Separately, the ranking check in the colony shop test matches loose text. It should match the specific "my ranking" label.

The plunder test today opens the colony, scans it, waits, and presses btn1 to start a plunder. It then shows the GetSelectPopup, clicks GENERALBtn and confirms with GetSelectPopup/OkBtn. It asserts that both paid buttons are unchecked and that the alarm popup reads "Coins +2000", "Construction Speed-up x1" and "Exploit +200". The comment above those asserts already maps eplundertype 2 to SPENDSECONDBtn at 20 gold and type 3 to SPENDFIRSTBtn at 50 gold. Nothing in the test actually exercises either paid type, so a regression in how the popup picks its type, or in how a paid plunder scales its reward, would pass unnoticed.

Adding a second, separate test that repeats the whole scan-and-wait sequence would double a slow scenario. It is cheaper to turn the existing flow into the paid case. Instead of clicking GENERALBtn, I click SPENDSECONDBtn and then SPENDFIRSTBtn before showing the popup. The popup dump is then taken after both ticks. It should show SPENDFIRSTBtn checked and SPENDSECONDBtn unchecked. That pins down that the two act as one radio group and that the last click wins, and it is more useful than ticking just one. I update the comment to say so. The free general path loses its direct assertion here. Whether another test still covers it needs a look.

The reward expectation changes to the 50-gold outcome: "Coins +4000", "Construction Speed-up x1", "Exploit +400", then a second "Construction Speed-up x1". That is 200% of the general amounts plus one extra item, which I note in a trailing comment as "200%, 1 item 1005". The expected string also no longer ends with a trailing newline after the last line, so the match no longer depends on whether one follows. I should confirm this against what the popup actually renders rather than assume it.

The command list gains one entry net, since one click is replaced by two. So every index counted from the end shifts for the steps before the new clicks. The "Next move" check moves from o[^15] to o[^16], the scan prompt from o[^11] to o[^12], and lb_btn2 from o[^8] to o[^9]. The GetSelectPopup dump now sits four from the end, because only the OK click, the wait and the final show follow it. So both checkbox asserts read o[^4]. The alarm text stays at o[^1]. The veterans run starts with 10000 gold per the scan prompt, so both paid options are affordable and gold is not an edge case here.

In the colony shop test, the rank check currently looks for the loose string "Your rank: 1" at o[^13]. I want it tied to the element that carries it. It should assert UI_SETTLEMENT_TEAM_RANKING_MYRANKING3 with "Rank 1" at the same index. That catches a wrong label or a value landing in another field, which a bare text match would miss.

What the tests must pin down, then: the radio-group state after two ticks, the 200% coin and exploit amounts, and the extra construction item on the 50-gold plunder. The ranking test must match the exact label and value. All the shifted indices must line up with the revised command sequence.